Finishing the user query wizard from its result-columns step is blocked when the query returns no columns. Finishing from the edit step already allows this. The columns step should accept an empty column list and still refuse only columns of an unsupported type, so both ways of finishing behave the same.

Right now isResultValid in UserQueryColumnsStep returns true only when cols.size() is greater than zero and QueryUtil.getUnsupportedColumns(cols) is empty. A query that yields no result columns therefore leaves Finish disabled. The edit step lets the user finish in that same state, so the wizard contradicts itself. The size check is the cause. I'm dropping it and keeping the unsupported-type check. I considered adding a warning path instead, but nothing in the step suggests one, and the goal is simply to match the edit step.

The same rule lives in the dialog manager's isResultValid for the user query dialog's columns step, which uses UserQueryUtil. It gets the identical relaxation so the wizard and the dialog stay consistent. Both the class summary and the method docs need updating. Tests should pin down three cases: an empty column array is valid, an array containing an unsupported column is invalid, and an all-supported non-empty array is valid.